On the fax configuration, tapping the edit button on the fax e-mail entry does not go through the same editor that adding an address uses. Editing should open that same popup so that adding and changing fax e-mail addresses look and behave the same way.

Today the fax commands are wired one handler each, and CmdFaxEditTapped runs FaxEditEmailTapped. That handler is separate from the add path, OnAddFaxBtnTapped, which is probably what opens the shared configuration popup. That popup's view model now has an e-mail mode: when a page name is passed it shows "Edit Email", allows saving right away, and hides the forwarding fields. Rather than keep a second edit path in step with the popup, I will point CmdFaxEditTapped at OnAddFaxBtnTapped. Cancel, delete and save stay on their own handlers. I am also adding a MyTrace alias for System.Diagnostics.Trace so I can trace this flow.

I still need to check that OnAddFaxBtnTapped has a signature Command accepts. I also need to confirm that it passes the existing addresses and a page name, so the popup opens in edit mode filled in and not empty. FaxEditEmailTapped may end up unused. A test should tap edit on a fax entry, check that the popup opens with the current addresses, and check that saving updates that same entry.